Adding a service admin is broken. The action looks up the user by email and requires the current user's company to match the service's company. It also sets role and name on the new venture. None of this matches how services and admins are now identified and owned. An owner should be able to pick a user and a service and make that user an admin of it.

Today AddServiceAdmin finds the user through _context.Users by form.Mail and the business by form.BusinessId. It allows the change only if curUser.CompanyId equals business.companyId. It then fills newVenture.role and newVenture.name from form.Role and user.UserName. The rest of the controllers have moved on. They use a db context, ownership is decided through the business's ventures (as with ControllerUtility.IsOwner), and the admin form is keyed by serviceId and adminId. So this action no longer lines up with the model. I will look up the user by Id == form.adminId and the business by ID == form.serviceId through db. The permission check becomes IsOwner(business.venture, curUser.Id) rather than a company comparison.

The venture keeps only business and userId. The role and name fields go away, since ownership now comes from the venture rows themselves. Saving stays on SaveChangesAsync, and the status is set to 200 only when rows change. The form type may now live in another file, and I still need to check that it keeps serviceId and adminId. Tests should cover three cases: an owner adds an existing user, a non-owner is refused, and an unknown adminId or serviceId adds nothing.